The vehicle rotation code in the rendering script casts `Vehicle.DirectionX` and `Vehicle.DirectionY` to double before passing them to `Math.Atan2`. These casts are redundant noise. Like the other cleanups in the codebase, they should go, and the computed heading must stay exactly the same.

In the vehicle update, after lerping `transform.position` toward `PredictedPosition`, the code computes a heading with `System.Math.Atan2((double)Vehicle.DirectionX, (double)Vehicle.DirectionY)`. It converts the result to degrees, adds 90, and feeds it to `Quaternion.AngleAxis` around `Vector3.forward`. `Math.Atan2` takes doubles, so as long as the direction components have an implicit conversion to double, C# widens them implicitly. The explicit casts add nothing. This matches the surrounding cleanup, which drops `(int)` casts on loop indices and the `(double)1000` literal elsewhere.

I'm only dropping the two inner casts. The outer `(float)` has to stay because the expression produces a double and `angle` is a float. I'll probably confirm that `DirectionX`/`DirectionY` are numeric types with an implicit conversion to double, or the call won't compile. Argument order stays X then Y, and the behaviour is unchanged. A test that checks the resulting rotation for known direction vectors before and after would pin down that nothing moved.